In the unauthorized-presence module, the person tree groups people into structure nodes and offers no filtering by person group or organizational structure. Users want a flat list of everyone involved in the current vacations and work-time changes, with a filter shown, so they can find people quickly.

Right now the module builds PersonGroupByTreeVM with only the selectable-people filter, a predicate that keeps people whose personid is in treepersonids. That id list comes from the explicit people list when there is one. Otherwise it comes from work-time-change owners joined with vacation owners. With only this argument, the tree falls back to its default grouping, so people sit under structure nodes. For this screen that is noise. I want one flat list of the relevant people.

The tree view model is gaining options: amalgamating person groups, a show-filter flag, and label-group and org-structure filter functions. I'll call the constructor with named arguments so nothing binds to the wrong position. I'll set amalgamatePersGroups and showFilter to true, pass ctx as null, and pass the label-group and org-structure filters as null so they don't narrow anything. The person predicate moves to filterPerson. Whether that parameter feeds SelectablePeopleFilter, and what ctx null means, still needs a check in the constructor. A test should confirm that the tree lists exactly the people in treepersonids without group nodes, and that checking a person still fires checkedPeople_CollectionChanged.